The tests start their hardware rigs with opaque labels such as "j02", "j32", "j26chirp", "j37t2" and "j43". The label passed to Rig.Start says nothing about what the rig contains. Anyone reading or adding a test has to go and look up which configuration a code like "j37wbgen" means. The labels also leak into temp-file names, such as the latch dump CSV. The rigs should be named after what they exercise ("latches", "source", "settling", "capturememory" and so on), so that each test states plainly which setup it runs against.

Right now every test calls Rig.Start with a short code. This file uses "j02" for the latch read-back, unknown-bind and SCL tests, and "j32" for the streamable-latch test. The latch test also builds its dump path from that code, as "hads-j02-latches.csv". The other test files work the same way, with "j04", "j23", "j26", "j41", "j43" and friends. The codes carry no meaning, so a reader cannot tell the setup apart from the fixture definitions.

I want to rename the rigs after their purpose, not add a lookup comment beside each call. A comment would drift away from the code. A descriptive name at the call site documents itself. In this file, "j02" becomes "latches", since all three tests exercise latches. "j32" becomes "source", because that test drives SourceApiWrapper. The temp file loses its code and becomes "hads-latches.csv". It is only ever read back by the same test, so nothing else should depend on the old name. Across the suite the same goes for "chirpcal", "settling", "t2rtsa", "rtsagen", "dualrtsa", "extmixer", "noisefloor", "capabilities", "filterinterp", "emc" and "t2adc". The extra arguments on the capabilities rig ("526", "540", "FP1") stay as they are.

Every code must map to one new name, and no two rigs may collapse into the same one. Wherever Rig.Start resolves a name, the rig definitions have to be renamed to match. I still need to check how it does that, whether through a dictionary, file names or folders. The existing tests are the check: each must still find the hardware it asks for, such as BiasDac and SourceApiWrapper. A name left unmapped should fail loudly at start-up.